Miss events on map objects still build their hit position with the vector type from the rambo.utils namespace. The event handler's vector type is moving into rambo.battle, so these calls need to build that one instead. Otherwise the handler call fails to compile and miss positions never reach the display.

Right now, when the shot misses and State.instance.eventHandler is set, the code calls ObjectMiss with the owner's id and a global::rambo.utils.Vec2f. That vector is built from hitPos_x and hitPos_y, each divided by 8 to turn map units into tile units. The battle types are being pulled together under rambo.battle: Vec2f, Vec2, MapObjectDef, UnitDef and ObjectState no longer come from the utils, def or entities sub-namespaces. So the ObjectMiss call here has to construct global::rambo.battle.Vec2f.

I keep the arguments and the division by 8 exactly as they are. Only the type's namespace changes, so the values the display receives stay the same. The same swap is needed at every other event call site: UnitMiss, ObjectCreate, the ObjectShotAt calls in the turret entities, and the integer Vec2 locals. Any leftover reference to the old namespace will show up at build time. A test should check that ObjectMiss gets the hit position divided by 8 and the correct id.